The 2D position helpers misreport an object that has both an empty SpriteRenderer and a UI Image. An icon at (4,4) reports left 0 and top 1, and SetLeft2D(2) moves it to x 6. They should report 4 and 5, and SetLeft2D should place it at the requested x. An Image-only object should also round-trip SetLeft2D and GetLeft2D.

Today GetLeft2D and GetTop2D on the icon probably take their bounds from the SpriteRenderer first, even though it has no sprite. The existing test expects left 0 and top 1 for an icon at (4,4,0), which has nothing to do with where the icon is. SetLeft2D works out its shift from that wrong left edge, so asking for 2 lands the transform at 6. The cause is likely that a renderer with nothing to draw still counts as a bounds source. I want such a renderer skipped, so the lookup falls through to the next source. For this icon, that should give left 4 and top 5, and SetLeft2D(2) should put x at exactly 2.

I still need to check how the Image case computes its edges, because the Image-only path should stay consistent. I will update the icon expectations and add a check on the Image-only object. Setting its left to 3 must read back as 3, so the setter and getter share one notion of the edge. The bare object at (7,8) is a separate case, and I will confirm its expectations still hold.